The OTP-plus-captcha retry loop exists twice: in the applicant sign-in helper and in the admin sign-in helper of ViewAndAdminTests. The two copies differ. The applicant one reads the OTP once, and the admin one re-reads it on every attempt. Both sign-ins should behave identically and be maintained in one place.

Today the applicant helper sends the OTP and reads Db.LatestOtp(mobile) once before the loop. It then clicks btnProceed with a freshly solved captcha each time. It stops when the alert "Invallid Captcha.Please Check Again..!!" is absent, or on attempt 5. AdminSignIn in ViewAndAdminTests repeats the same loop, but it calls Db.LatestOtp inside it. If a rejected proceed leads the app to issue or rotate an OTP, which probably needs a check, the applicant copy retries with a stale code.

I'll pull the loop into a public static Proceed(browser, page, mobile) on Applicant. It will read the latest OTP on every attempt, since that copy is the stricter of the two, and return the final page. Both the applicant flow and AdminSignIn then call it. The attempt bound and the alert text stay as they are. A test should pin down that a sign-in still succeeds after a wrong captcha retry, for both the applicant and the admin paths.